The shared-session helper that runs work in a transaction always starts it at the database's default isolation level. Callers that need stricter isolation cannot ask for it, for example when reading a last order number and then saving the next one. Callers should be able to choose the isolation level. Existing calls must keep behaving as they do now.

ExecuteUpdateWithSessionAsync takes the shared Session and calls BeginTransaction() with no arguments. It then runs the work, commits when the work ends and rolls back when it throws. Nothing lets the caller pick an isolation level. Work that reads and then writes, such as computing a next number from a MAX query and then saving, probably needs a stricter level than the default to avoid two writers taking the same value.

I will add an optional IsolationLevel parameter after the cancellation token. Its default is Unspecified, and I pass it straight to BeginTransaction. Putting it last with a default keeps every existing call compiling. Unspecified should leave the level to the driver's default, which keeps current behaviour, but whether NHibernate treats it exactly like the parameterless overload still needs a check. A test should confirm that the chosen level reaches the transaction, and that commit on success and rollback on exception still happen.